Building a page from a content element through PageManager.CreatePageElement means spelling out news, modal, force-page and animation arguments every time, even when the usual values apply. Callers should be able to pass just the page, type and element and get ordinary behaviour.

Today the full CreatePageElement overload requires all seven arguments. The shorter overload fills in only the animation, as PageAnimationType.Default, and still needs news, isModal and forcePage. So the callers shown write null, true, false by hand. At least one caller tried named arguments, addBottomNavigation and isRoot, that match no parameter, which suggests the signature is awkward to use. I will give the seven-parameter overload the defaults news = null, isModal = false, forcePage = false and pageAnimation = Default. I prefer this to adding more overloads, because the animation default repeats what the existing forwarding overload already passes. The mismatched named call should become positional. I am also dropping the using for MobileApp.Common.Serialization, which looks unused; the build has to confirm that.

One edge case is overload resolution. A call with exactly six arguments should still bind to the existing shorter overload, since C# prefers a candidate that omits no optional parameters. A call with three to five arguments now reaches the seven-parameter form. A test should check two things. A three-argument call must build the same page as passing null, false, false and Default explicitly. Existing six- and seven-argument calls must behave as before.